The time-card totals can crash when the listed clock events don't all use the same overtime breakdown. The newest event decides which total columns exist. If an older event carries a custom overtime type the newest one lacks, the lookup for that column finds nothing and throws a null reference. The same happens when the newest event uses custom types and an older one falls back to plain Reg/OT1/OT2 or just a duration. Totals should always compute. The newest event's columns stay first and in order, and any other categories are added after them instead of crashing or being dropped.

Right now the totals loop runs inside `Device.BeginInvokeOnMainThread` under `_clockEventsLock`. The first event that reaches it, the newest one, seeds `totals`. Events with `CustomOtTypes` seed one entry per custom type. Events without them but with overtime info seed Reg, OT1 and OT2. Events without overtime info seed just Reg. From then on every event adds its minutes through `totals.Find(obj => obj.DisplayName == ...).Minutes += ...`. `List.Find` returns null when nothing matches, so any event whose categories don't match the seeded set throws. That covers a renamed or extra custom type, a switch between custom and standard overtime, and an OT1/OT2 bucket missing when only Reg was seeded. Mixed shapes across a list of historical events are quite plausible, which is probably how this surfaces.

The fix that fits is a small local helper that finds a total by `DisplayName` and appends a zeroed `ClockEventCustomOtTypes` if none exists. Every `totals.Find(...)` that mutates minutes goes through it. I'm keeping the `totals.Count == 0` seeding blocks. They still fix the order of the newest event's columns, including Reg/OT1/OT2 always appearing together even when some are zero. The helper only matters for names that aren't there yet. I'm not seeding from a union of all events first, because that would need a second pass and would change column order. Appending at the end keeps the documented "newest event decides order" behaviour and adds a predictable tail. I'll update the comment to say the newest event fixes which columns come first rather than which columns exist.

Edge cases: the helper matches exact strings, as the old lookup did, so "reg" and "Reg" would become two columns. I'm leaving that as is. Casting each event's minutes to `(int)` before summing is also unchanged. Because the helper is a local function closing over `totals` inside the main-thread lambda and is only called inside the lock block, it runs under the same lock and doesn't add any threading concerns. Whatever binds or renders the totals probably assumed a fixed column count derived from the newest event. It still needs a look to confirm it copes with extra trailing columns.

Tests should cover several orderings. Newest event with custom types [A, B] and an older one with [B, C] should give A, B, C with summed minutes. Newest custom and older standard should append Reg, OT1, OT2 after the custom columns. Newest with only a duration and older with overtime should give Reg first, then OT1 and OT2. A uniform list should still produce exactly the old columns and values.